Looking up a UI object by path builds the scene listing twice: once to decide what the UI can reach and again to collect the candidates. That wastes work, and the reachability check and the candidate list can come from two different snapshots if the scene changes in between. Each lookup should use a single consistent listing, for both UI actions and point/press.

Right now `Find` takes a `Func<GameObject, Vector3?>` and calls `View()` itself. For point/press that fits, because `WorldPoint` already returns a nullable position. `Ui`, though, calls `View()` first so it can hand the listing to `UiReachable`, then wraps that bool in a fake `(Vector3?)o.transform.position` just to match the signature. `Find` then calls `View()` a second time for the candidates. So the predicate checks against one listing while the matches come from another. The only thing `Find` does with the delegate's result is compare it to null, so a position is more than it needs.

I'll change `Find` to take a plain `Func<GameObject, bool>` and the listing as a parameter (`List<(string path, GameObject go)>`). `Ui` passes the view it already built, and point/press passes `View()` with `o => WorldPoint(o) != null`. Point/press still calls `WorldPoint` again on the chosen target to get the position, which is harmless. The rule that a path matches if it is equal or ends with "/" + path, the exactly-one-match rule and the `_out` message when none or several match all stay as they are. A test should check that a unique reachable UI object resolves, that an unreachable duplicate does not count as ambiguous, and that point/press still finds world objects.